Values logged through DORVEZADebug.Log only reach the Unity console, so they scroll away. They should also appear in the debug variable viewer, with the first value as the key and the rest as the value, so changing state stays visible in one place.

Right now DORVEZADebug.Log joins its values with spaces and passes the result to Debug.Log, and nothing else. The variable viewer in DORVEZA.Dbg has a Variable.Log entry point, so I can feed it from the same call. Then every existing Log call site also fills the viewer, with no need to touch callers. The key is the joined first value and the value is the joined remainder. I reuse Join on Take(1) and Skip(1) so formatting matches the console line. The other option is a separate logging method for variables, but that would mean editing every call site.

Edge cases: with one value the variable's value is an empty join, and with no values the key is empty too. Join is probably fine on empty arrays, but that needs a look. Viewer entries are probably keyed, so repeated logs with the same first value should update one entry. LogError and Break stay as they are. A test should check the key/value split and the empty cases.